The tower window-spawning code is hard to read because of misspelled and muddled names. A private field uses inconsistent casing ("parameters" with a lowercase p), a local array is called something like "windows ine segments below", and the computed window width is spelled "with". The window's parent is also assigned twice in a row. Related tower scripts have similarly unclear names. I want these names corrected and the duplicate line dropped, so the code is easier to search and review. Gameplay behaviour must stay exactly the same.

The spawner keeps the chosen window set in a private field named currentWindowparameters. It reads setNumber from it in several places: when choosing a new set, when checking maxSize, when getting windowModels, and when applying resizeValue to max-size windows. The placement method uses a local windowsIneSegmentsBelow to check whether the floor below already has windows, and a float windowWith that holds the width of each slot. While placing windows, it adds windowPosition to the prefab's own position and then sets newWindow.parent = segment twice, one line after the other.

None of this is a functional bug. The second parent assignment gives the same parent again, so it does nothing. The real cost is readability. "with" reads like a preposition in the arithmetic where xPosition advances by i times the slot width. "Ine" and "Segments" in the array name make the single segment below sound like several. The lowercase p in the field name means a search for "Parameters" misses it. The same kind of cleanup is needed in the sibling tower scripts: reverse/reverse2 and pos/pos2 in the score pop-up code, construntX, perfectFlagCount, supportA, and the misspelled ChoseCondgnation. I'll change those together so the naming is consistent across the namespace.

I'm renaming in place and not restructuring. The code also suggests larger changes, such as pulling windowSets[currentWindowParameters.setNumber] into one local, since it is indexed five times, or merging the two maxSize branches. Either would change the shape of the method and make review harder than a pure rename. I'll keep this change mechanical so a reviewer can confirm it only renames. Any refactor can come later.

The main risk with renames in Unity is serialization. A serialized field that gets renamed silently loses its inspector value. currentWindowparameters is private, has no attribute on its declaration, and is assigned with new in the setup method, so renaming it should be safe. windowsIneSegmentsBelow and windowWith are method locals, and ChoseCondgnation in the other file is private, so those can't have outside callers. I still need to search the project for any reflection, SendMessage or animation-event use of these names, though that seems unlikely for private members. In the finisher code, upperOldSegment was a second Skip(1).First() on the same stack, so it gives the same element as the renamed underSegment. Reusing it keeps the width ratio the same.

I'm deliberately leaving the edge behaviour alone. The comments already say that choosing a set throws when no set covers the current width. They also say the below-floor check needs at least two segments on the stack, and that picking a model throws if none covers the scale. Those paths run exactly as before, because only names change around them. In the non-max-size branch, the window count is a FloorToInt of the space left after the margins divided by windowSize, and the division by that count is also untouched.

For verification, the project has to compile with every use of the old names replaced. Any missed reference to currentWindowparameters or windowWith would fail to build, which is a useful check on its own. A play-mode check should show identical window layouts for a fixed random seed. That means the same set chosen, the same number of windows per floor, the same x positions spaced by the slot width, and max-size windows scaled by topSegment.size over resizeValue. Windows should still end up parented to their segment. Score pop-ups should still appear on opposite sides, with mirrored tilt.